The playlist dialog should be opened with the app's running media player so it lists that player's playlists right away and stays current while open as playlists are added or removed. Once the dialog closes, it should stop reacting to the player's playlist changes.

Form2 keeps a WindowsMediaPlayer field, wmp, and odczytajListyOdtwarzania rebuilds the playlist list from it. Probably nothing in the form's setup gives it the caller's player yet, so the list can't fill on open or follow changes made while it is open. I'll add a constructor that takes the player, stores it, subscribes Wmp_PlaylistCollectionChange to PlaylistCollectionChange and fills the list once. That handler is referenced, so I need to confirm it exists in this class. Code that opens Form2 probably has to pass its player now.

Subscribing to a long-lived COM player from a short-lived dialog means a closed Form2 stays attached. Its handler could then rebuild controls that are already disposed, and the player keeps the dead form reachable. So I unsubscribe in a FormClosed handler. FormClosed fires however the dialog is closed, whether from a button or the window's close box, and it runs before disposal. Form2_FormClosed still has to be hooked to the form's FormClosed event, probably in the designer, and I need to check that. A test should open the dialog and check the initial list. It should change the player's playlists and see the list refresh. It should close the dialog, change the playlists again, and confirm no exception or update happens.